The two-sample t test for non-inferiority (procedure 414) and the plain two-sample t test (316) ignore the side chosen by the tested-side selector. When a lower or upper side is chosen, the report still prints the two-sided probability and two-sided 95% limits. The report should print the probability and one-sided limits for the chosen side, so that a non-inferiority verdict can be read straight from it.

When the settings are read, the selector in row 2 is meant to set the test side: 0 for upper with a positive margin, 1 for lower with a negative margin. Instead, one reader writes the value into Decimals and the other into _reportKind. Mode (and _phase) stays 0, so the computation probably runs as a two-sided test. The second bug is in HypothesisTests.WriteTwoSampleReport, which takes no side at all. WriteTestRow always prints TprobBoth. So I will store the selector in Mode and _phase, pass it as a trailing optional side argument to WriteTwoSampleReport and on to WriteTestRow, and pick TprobLower for 1, TprobUpper for 2, and TprobBoth otherwise. Making the argument optional with a default of 0 keeps every other caller two-sided without touching them. I rely on ComputeTTest2TwoMeans producing one-sided limits for test types 1 and 2. That needs a check once the side actually reaches it.

The tests should pin both sides. In the 316 test I will check Checkbox1(2), which selects the lower side with margin 0. It should show the lower probability 0.4628018 and the limit -2.510584 (-0.13 - 1.734064 × 1.372836). The t value and the Welch df stay unchanged. The 414 test, tested on the upper side, should expect 0.351378 and the limits 0.464284 and 1.829050.